This auxiliary hardware interface in ZALNERO.Common.GeneralHardware.Auxiliary carries a pile of unused and overly broad using directives. Its setup properties are typed inconsistently: two are imported names and one is fully qualified. Types with the same name across these namespaces can collide. The interface should compile cleanly and read consistently.

Today the file imports System.Xml.Linq, Common.Calibration and Common.RecordingParameters, which the members I'm looking at do not seem to use; I still need to check the rest of the file. It also imports ABRIS.Calibration and Impedance.Calibration only to name IAbrisSetup and IImpedanceSetup. DpoaeSetup, by contrast, spells out ZALNERO.Common.GeneralHardware.OAE.Calibration in full. Broad imports like these pull whole namespaces in, and that invites ambiguous-name errors. That risk is real here: other code now needs an alias to pin ReflexType to the WBT namespace.

I'll keep only the GeneralHardware.Common import. I'll write each setup type relative to the enclosing namespace: Impedance.Calibration.IImpedanceSetup, ABRIS.Calibration.IAbrisSetup and OAE.Calibration.IDpoaeSetup. These resolve because the interface sits inside ZALNERO.Common.GeneralHardware. This is shorter than full qualification, and it avoids importing namespaces that may hold clashing names. No behaviour changes. The check is that the solution builds and that the property types resolve to the same interfaces as before.